When an attendance addition remark is written while the app is offline, it is queued for a later upload, but the queued record is linked to the wrong visit. It should carry the open visit's id so the remark lands on that visit once the app syncs.

In the two places where a remark is queued as RemarkOfflineData, the code fills _BDEID with BDEID, _PZEID with PZEID and _OfflineBDEID with BDEID. It also fills _OfflinePZEID with BDEID. That looks like a copy-paste slip. With no job booking open, BDEID is probably 0, so the offline PZE link points at nothing and the remark probably cannot be matched to its visit on sync. The fix is to set _OfflinePZEID from PZEID in both places. I could instead try to resolve the link at upload time, but the neighbouring fields already mirror the online ids one to one, so matching that pattern is the smaller and clearer change. I still need to check how the sync code reads _OfflinePZEID.

The test opens the job page, goes offline and writes "Gate closed" as an attendance addition. It then reads the local SQLite file and asserts there is exactly one queued row. That row must hold the text, the PZE booking's id in both _PZEID and _OfflinePZEID, and 0 for _BDEID.